The user-context settings code in the maintenance component has boolean expressions wrapped in redundant `? true : false` ternaries. They show up when saving IsAutoStartTracker to the registry and when reading IsAutoStartTracker and IsUserLoggedOut back. They add noise and set off analyzer warnings. Simplify them so the code reads clearly and does exactly what it does now. This is part of a broader pass that removes redundant casts and qualifiers.

Right now the save path writes IsAutoStartTracker as `(!HasValue || Value) ? true : false`. The load path computes isAutoStartTrackerNullValue from `isAutoStartTracker != null && (string)isAutoStartTracker == "True" ? true : false`, and computes isUserLoggedOutVal from `(string)isUserLoggedOut == "True" ? true : false`. Each condition is already a bool, so the ternary adds nothing. In the load expression, the conditional operator has lower precedence than &&, so the whole conjunction is the condition. Dropping the ternary leaves the same value.

I'm removing the ternaries, not restructuring further, for example by folding the `if (isUserLoggedOut != null)` / else into one expression. That keeps the change mechanical and easy to review. For SetValue, the object argument is still a boxed bool, so the value written to the registry doesn't change type. A null IsAutoStartTracker still defaults to true on save. A null registry value still gives false on load, and the string cast is still guarded by the null check. Related cleanups of redundant casts, type qualifiers and an unused using go into other files in the same pass. A test should check the save/load round trip: a null, true or false IsAutoStartTracker is written and read back as before, and "True", "False" or a missing value for IsUserLoggedOut maps to true, false and false.